Many source files across the solution carry using directives that nothing in them needs. Several of these point at namespaces that may no longer exist or belong to other products. The noise hides real dependencies between modules and gets in the way of cleaning up projects. The unused imports should go, with no change in behaviour.

In this file, inside Pellarex.Magazzino, the header imports DettagliMovimentazione, EstroAF.Scheduler, UtilityGestionale and its Collaudo sub-namespace, a bare EstroAF.Scheduler, and ConservazioneSostitutiva. I believe none of the types in the file come from these. The bare EstroAF.Scheduler alongside Pellarex.EstroAF.Scheduler is an odd pairing, and it is unclear which one was ever meant. I will drop only directives that resolve to nothing used. The imports the code relies on stay, namely Analitica, Anagrafiche, Common, Enum, EstroAF with Engines and Factories, Magazzino, Servizi and Listini.

The same sweep goes through the other files in Cespiti, TimeSheet, Consolidati, Operativi and the rest. I will not reorder or regroup the remaining directives, so the change stays easy to review. The risk is a type, extension method or attribute that resolves only through one of the dropped namespaces. So the real check is that the whole solution compiles with no new errors. Extension methods need extra care because they do not show up as an explicit type name. Behaviour cannot change, so the existing tests should pass untouched.